Volume steps on the page's video get stuck near the ends of the range. Once the video volume is within one step of full or of silent, pressing volume up or down further does nothing, so full volume or mute cannot be reached from the remote. Also, touching the player view seems to be swallowed, so taps never reach the page. Both should work as users expect.

When the system volume doesn't move, the volume handler falls back to nudging the page's first video element. The script rounds the current volume to two decimals and adds or subtracts 0.05, guarded only by volume<1 or volume>0. From a value like 0.98 the result exceeds 1, and from 0.02 it drops below 0. Assigning an out-of-range value to a media element's volume throws in the browser, so the assignment is probably rejected and the volume stays where it was. Clamping the computed value with Math.min(1, …) for up and Math.max(0, …) for down keeps the existing guards and step size, and lets the last step land exactly on 1 or 0. A test should start from values just under 1 and just over 0 and check that one press reaches the bound.

The touch handler hides the menu bar and reads the coordinates but never sets e.Handled. In Xamarin the Touch event probably defaults to handled, which stops the WebView from seeing the gesture. Setting e.Handled = false lets the touch carry on to the page while the menu-bar timer still resets.